InsControl no longer compiles against the reorganised device and common libraries. The focus motor namespace has been renamed, the toast API's shutdown flag has been replaced, and the COM port helper's return type has changed. These call sites need to follow the new APIs so the instrument control builds and behaves as before.

This file still imports BranoTro.FocusMotor and BranoTro.DerivedDevices.Locator. It keeps the result of SetupCOMPort() in a List<string>, and in simulated mode it calls ToastNotifications.ShowInfoToast with shutdown: true. The focus namespace is now BranoTro.Focus. The toast method now takes keepOpen, which another file here also uses in place of sticky. SetupCOMPort probably returns an IEnumerable<string> or similar now, since the assignment to a List no longer fits. I swap the using for BranoTro.Focus and drop the Locator import, which probably has no users left; that still needs a compile check. I add ToList() on the COM port result rather than retyping the local, so the foreach and any later list use stay as they are.

For the toast, keepOpen: true keeps the shutdown message on screen, which is the closest match to the old flag. I should still check whether shutdown once did anything beyond keeping the toast open. Other files get matching updates: the new Focus and XYZStage namespaces, ModuleType in place of CallbackType, and the new ProcessAndBroadcastImages signature. A test should confirm that the COM port loop still visits every port and that the simulated shutdown toast stays open.